Our rival tests only cover the body triggers: a rival picks up a rotation-frozen Rigidbody at one trigger and loses it at the other. Nothing checks what rivals do at the steering and jump triggers on the track. A rival could stop zig-zagging sideways, or never leave the ground, and the suite would still pass. I want the rival test in the scenery tests to cover steering, jumping and the body triggers together. It should show that a rival sent through the zig-zag trigger ends up in the expected lane. It should also show that a rival sent through the jump trigger rises clearly off the track and lands at the landing point.

Right now `ARivalGainsABodyAtOneTriggerAndLosesItAtTheOther` starts race level 1 and checks that every rival logged a `ColliderSize` line. It then touches each of the first two opponents' `RollOn` child against `RivalAddBody`. It asserts that only the first gets a Rigidbody with `FreezeRotation`, then removes it through `RivalRemoveBody`. The track triggers the rivals read as they pass are never touched, so their steering and jump behaviour has no test. The roll objects in the rival slots probably now carry per-rival names, `RollOn1` and `RollOn2`, so the lookups have to follow.

I'll extend this test rather than add a second one, because the setup is identical. Running steering and jumping first, then the body triggers on the same rivals, also shows that a rival that has already steered or jumped still takes and drops its body correctly. I'll keep the opponent transforms and take the roll children from them. Position is read from the slot and the triggers are touched with the roll child. Rival one goes through `RivalZigZag` and rival two through `RivalJump`, and `GameHost.Wait` advances time between checks.

The timing needs care. At 0.6 s the jumping rival should be well above the track, so I'll require y above 20 and include the position in the failure message. After a further 2.5 s the steered rival's x should sit between 5.5 and 6. The jumper's z should match the `RivalJumpLanding` marker, compared with a precision argument of 1. The existing body assertions, the single `Engine.Step` before the removal check, and the empty `Engine.Errors` check stay as they are. With `LevelScene.Scenery` becoming `Backdrop`, other tests in this class that reference it probably need a look too.